The AppBuilder developer page no longer builds against the current core UI and XmlDataModel libraries. The properties panel that lists XML data model attributes fails to compile: its constructor's `ComponentDefinition` parameter is now ambiguous, and `LightProperty` can no longer be created without constructor arguments. The panel should compile and behave as before against the updated libraries. Its table-typed attributes should also appear as regular properties in the panel.

This panel builds `LightProperty` and `LightPropertyTable` entries by reflecting over a tag's attributes. It creates the `LightProperty` entries with object initializers on the parameterless `LightProperty` constructor, and it takes a bare `ComponentDefinition` in its constructor. The core library has moved. `LightProperty` now needs a constructor argument, and the bare name `ComponentDefinition` probably resolves to more than one type through the usings. The sibling panels, such as the editor panels, `IDEPanel` and `EntityTileComponent`, are being switched to the same qualified type, so I'll match them.

I'll qualify the parameter as `Core.XmlDataModel.UI.ComponentDefinition` rather than drop a using. The file needs types from several namespaces, so qualifying only the clashing name is the smaller change, and it matches the others. For `LightProperty` I'll pass `null` at both creation sites: the attribute path and the `item3` loop. I don't have a real owner or value to give yet, and the initializer still sets the name and caption afterwards. I still need to check that the new constructor accepts `null` without throwing and without creating a side effect the initializer later overwrites.

The table attribute currently sets `Display = PropertyDisplayEnum.Isolated`. I'll change it to `PropertyDisplayEnum.Property`. The comment above says the table opens the shared dialog rather than being edited inline, and the `Activated` handler stays in place, so it should still open that dialog. A test should check three things: the panel builds with a `Core.XmlDataModel.UI.ComponentDefinition`; attributes produce properties whose names and captions come from the reflected info; and activating a table property still reaches the handler.